When the concentrator is reached over IP and its answer arrives split across TCP reads, the program fails to recognise the reply and price sending breaks. Replies that come in pieces should be put back together so prices still send successfully, and a test should cover this case.

In the IP path, each poll reads whatever is available into RxBufTemp. It then rebuilds RxBuf from the whole temp buffer, so data from earlier reads is thrown away. It also builds the reply string from the entire RxBuf array and not just the first RxLen characters. When an answer comes in two segments, the validity check sees a fragment and returns false, and the reply is lost. The fix is to decode each read into RxBuf after what has already arrived, capping the read at the space left. When the buffer does not yet hold a valid answer, it should go back and read more rather than give up. A serial-only setup can leave IP_Companytec empty, so the IP check also needs a guard for that.

For the test, the simulated concentrator gets a mode that splits every answer. I connect with four nozzles. I assert that the status reply (SLLLL) is logged. Then I send prices and check that "RX: (U03)" is logged as one complete line, followed by the success message.